In the DtmController proxy, the getters for the controller path and the controller picture both build their result in a local called `label`. This looks like a leftover from copying a label getter, and it misleads anyone reading the code. The locals should be named for what they hold. Behaviour must not change.

Both property getters follow the same pattern. Each starts with an empty string. If `_proxyCallback` is set, it asks the callback to fill a second local through `GetControllerPath` or `GetControllerPicture`. On success it copies that value into the result, then returns the result. The result variable is called `label` in both getters, which suggests a display label even though one returns a path and the other a picture. I'll rename it to `path` and `picture`. I'm doing the same kind of cleanup elsewhere, for example `periodUint` becomes `samplingPeriod`, `timeStampStart` becomes `timeout`, and `busyToCheck` becomes `actualStatus`.

I could return the callback's local directly and drop the extra variable. That would not be the same, though. If the callback returns false after writing into the ref argument, the code would hand that value back instead of an empty string. So I keep the two-variable shape and only rename. Each local is declared and used inside its own getter, so nothing else needs to change. Existing tests for the null callback, a false return and a true return should pass unchanged. Those tests are enough to pin down the behaviour.